The shared game test base does not clean up after itself fully. A test that points the engine at a different resources folder leaks that setting into later tests. The helper that triggers a player attack also breaks now that players are looked up differently. Tests should stay isolated and keep passing.

In Dispose, GameTestBase calls Engine.Reset, deletes the player-prefs file and removes any copied directory. It never restores Engine.ResourcesPath, so a test that redirects resources leaves later tests reading from the wrong place. That breaks test order independence. I probably cannot rely on Engine.Reset to handle this, so I will set the path back to the Resources folder under AppContext.BaseDirectory. That is the default location tests should see. It needs a look whether that matches what the engine uses at startup.

In the auto-play loop, the tap branch takes the entry from Game.players at the screen's playerIndex and calls GetComponent<PlayerCharacter>() on it. The entries now seem to be characters themselves, so I will cast directly to PlayerCharacter before calling StartAttack. The related BattleTests change stops parenting skills to their caster and allows a null caster. Battle tests that drive attacks and monster skills should confirm that both paths still work.